The traffic anti-roll bar still refers to the wheel component type by its old name, and that name no longer matches the wheel class the traffic car actually uses. Its wheel fields, constructor and Wheel1/Wheel2 properties need to refer to the current wheel type again, so the project compiles and the bars can still be wired to real wheels.

Today SMKTrafficAntiRollBar holds two serialized wheel references. It takes two wheels in its constructor and exposes them through Wheel1 and Wheel2, all typed as SMKTrafficSimpleCar_Wheel. Elsewhere the simple car class is now JALTALORTrafficSimpleCar, and the spawner collects wheels with GetComponentsInChildren<JALTALORTrafficSimpleCar_Wheel>. So the anti-roll bar points at a type that is probably gone or stale. I retype the fields, the constructor parameters and both properties to JALTALORTrafficSimpleCar_Wheel. Coefficient and the get/set bodies stay as they are. A shim or alias class to keep the old name alive would only spread the mismatch, so I don't add one.

Because the fields are serialized, I still need to check whether prefabs and scenes keep their wheel links after the type change. That probably depends on how the script GUIDs were handled. Other code that assigns Wheel1 or Wheel2, or calls this constructor, needs a look too. A test should build an anti-roll bar from two JALTALOR wheels, read back Wheel1, Wheel2 and Coefficient, and confirm that an existing traffic prefab still resolves its bar's wheels.